The record classes use misleading base types in their signatures. The parent collection is typed `LimitedRiskRecord`, the table passed to `SetDatabaseTable` is cast to `AppointmentCollection`, and collections derive from `ContactBeliefCollection`. The names do not describe what the types are, which makes the API confusing. ActionRecord and its sibling records should refer to correctly named types instead.

Today the `ActionRecord` constructor that takes a `DataRowView` types its parent collection as `LimitedRiskRecord` and passes it to the `ScheduleRecordBase` base. When the extended property for the project dataset is present, the code casts `Tables.ActionPlans` to `AppointmentCollection` before calling `SetDatabaseTable`. Neither name says what the object is: the first is a list of records backed by a data view, and the second is a record table. I am switching the parameter to `DataViewRecordList` and the cast to `IRecordTable`. Using an interface for the table cast fits because every table only needs to meet the contract `SetDatabaseTable` expects.

This has to land in every record class together: FileItemRecord, TaskAssociation, Calendar2, ContactHistory, Metric2, ResourcePool and others. Their nested collections move to `RecordCollection`, and their `GetTable` overrides return `IRecordTable`. The base class signatures probably need the same change. Behaviour should stay the same, so a test should build an `ActionRecord` from a view and check that the TrackingId validation still runs and the table binding still resolves.